The login visualization element has no localized messages. When its URL text is missing, when a placeholder is duplicated, or when a placeholder is not allowed, the validation cannot report this in the user's language. These messages need to become localizable, the same way the existing value-format warnings already are.

This resources class currently exposes only warnings about visual element value formats, such as Warning_VisuElems_ValueFormat_Wrongdata and Warning_VisuElems_ValueFormatMismatch. Each one is a static property that looks up its key through ResourceManager.GetString with the current Culture. The login element's validation probably needs its own texts: an element label, a missing-URL-text message, a variables label, and messages for a duplicated placeholder and for a placeholder that is not allowed. I'll add matching properties named after their resource keys, in the same form as the existing ones, instead of hard-coding strings at the call sites, so translations keep working.

The matching entries also have to go into the .resx files for every supported culture. If a key is missing, GetString returns null, so a check should confirm that each new key resolves to a non-empty string. The login element validation code then needs to use these properties. Tests should trigger the missing-URL, duplicate-placeholder and disallowed-placeholder cases and check that the expected localized message appears.